When the serial device is unplugged and the user then picks another COM port, every incoming line from the new device is reported twice through the port's MessageReceived event. Downstream consumers therefore process each measurement twice. After a lost connection, the next port the user selects should deliver each received line exactly once, the same as a freshly opened port does.

When a port is selected, the connect path calls SerialComm.Create, builds a new RxDataHandler and subscribes Handler_MessageReceived to its MessageReceived event. A normal Disconnect unhooks that subscription first. A port error is different: the state drops to Not_Connected, but Disconnect probably never runs, so the old RxData keeps its subscription. Both handlers likely sit on the same SerialComm, so after a reconnect the old and the new handler each see the incoming data and each forward it, and every line arrives twice. The fix is to unhook Handler_MessageReceived from the existing RxData, guarded by a null check for the first connection, before the new handler replaces it. That mirrors what Disconnect does. Forcing a full Disconnect on the error path would touch more state than this bug needs, so I keep the change local. Whether TxData needs the same treatment still needs a look.

The test uses two DeviceStandIn instances. It connects to the first, unplugs it, waits for Not_Connected, then selects the second and waits for Ready_To_Receive. It then sends one line and collects the events into a ConcurrentQueue. After the first message arrives it waits a short time so that a duplicate would have time to show up. Finally it asserts that the queue holds exactly "M,5000,14.0\r".